The UI test classes for printing, viewing, image export, lines and files each carry their own copy of the same helpers. Each has the code that fakes picking a map in 新規, and several also have the white-map image builder, text-box typing, double-click, key press and modal-dialog OK answering. The copies have already drifted: JobSenTests picks a mid-table scale rate, and only the print tests fall back to button2 when a dialog has no accept button. I want one shared version of these helpers, so every test drives Form1 the same way and a fix lands everywhere at once.

Today the print tests' Map() writes a white 1200x900 PNG into Dir. It starts Form1, sets Bitm1 and clears AppDatas1, then sets ImageFileName, ZRightBtm, ScRIndex 6, SRate 1 and VRect. After that it sets NagasaIdo, clicks OK and forces the first redraw. The print tests also define their own Type and an AnswerOk that presses AcceptButton or else button2. The view, image-export, line and file tests repeat most of this. The copies differ slightly: the file tests use a 40x30 image, the line tests pick ScRIndex from ScaleRates' midpoint, and the other AnswerOk copies assume AcceptButton exists.

I'll move these into the shared Internals class next to StartForm1. That class is already imported everywhere, so a base class or a new helper file isn't needed. PickMap takes the image path and reads the width and height from the loaded bitmap, which lets the 40x30 file map use it too. It uses ScRIndex 6 and SRate 1f, since index 6 is probably 1.0 in ScaleRates. That quietly changes the line tests, which used the midpoint; I need to confirm the midpoint of ScaleRates is index 6, or their expectations may shift. WhiteMap builds the PNG and returns its path. NagasaIdo stays with the callers because the image-export tests never set it. The shared AnswerOk keeps the button2 fallback. This is a superset of the other copies, so dialogs that do have an accept button behave the same.

Here I remove the local Map body, Type and AnswerOk, and keep Insatu, Waku and Frames as they are. The System.Drawing imports may now be unused in this file, which is harmless. The existing tests themselves are the check. Printing should still see the same 1200x900 map and dialogs should still get answered. A failure there would mean PickMap's state differs from what the old inline code set.